The generated wrapper for BigGardenPlant exposes only token-bound methods such as UpdateBubbleSprite, Grow and the constructor. Code elsewhere (the garden logic) needs to read and write the plant's state, including its plant type, highlight timer, sprite renderer, pre-highlight colour, plant data and grid coordinates. It also needs to place a plant directly on the grid from a treasure card and to refresh its sprite. The wrapper should give typed access to these native fields and methods, the same way the equipment, tool and garden UI wrappers are being extended, so the garden code can drive plants without raw pointer work.

Today the static initializer of BigGardenPlant resolves method pointers only by metadata token, through IL2CPP.GetIl2CppMethodByToken. The class surface therefore stops at the members already bound, such as UpdateBubbleSprite, Grow and the constructor. The garden code needs to touch the plant's fields type, highLightTimer, picture, beforeColor, bigPlantData, gridX and gridY, and to call DirectPut and UpdateSprite. Without wrappers for those, every caller would have to look up field offsets and invoke methods by hand.

I'm resolving the new members by name rather than by token: fields through IL2CPP.GetIl2CppField with the field name, methods through IL2CPP.GetIl2CppMethod with the return type and parameter type names. I don't have tokens for these members, and by-name lookup matches what the same garden work does for GardenEquipment, BaseTool and BigGardenUI, so the approach stays uniform. I'll append the lookups after the existing token lookups in the static constructor. They need Il2CppClassPointerStore<BigGardenPlant>.NativeClassPtr, so they have to run after the class pointer is set, and the end of that block is the safe place. Each resulting pointer goes into a private static readonly IntPtr. They carry a "Garden.cs" comment so they're grouped with their purpose.

The property shape depends on the field kind. Value-type fields (PlantType, float, Color, and the two int grid fields) are read and written directly at the object pointer plus il2cpp_field_get_offset. Reference fields (picture as SpriteRenderer, bigPlantData as GardenPlantData) need two extra pieces of care. The getter returns null on a zero pointer and otherwise wraps through Il2CppObjectPool.Get. The setter goes through il2cpp_gc_wbarrier_set_field, so the garbage collector sees the store; a raw pointer write would skip that barrier. Color and PlantType are blittable, so reading them through a typed pointer is fine, assuming PlantType's managed enum size matches the native one. That probably holds, but it's worth a look.

For DirectPut I build a three-slot argument array on the stack. The two ints are passed by address, and TreasureCardData is passed as its object pointer via Il2CppObjectBaseToPtr, which allows null. UpdateSprite takes no arguments, so it passes a null args pointer. Both call il2cpp_runtime_invoke on the non-null object pointer and then RaiseExceptionIfNecessary, so native exceptions surface in managed code. The method signature strings must match the native parameter types exactly, including "TreasureCardData" unqualified. If they don't, the lookup returns zero and the invoke fails at runtime rather than at load. That's the main fragility here.

Other wrappers change alongside this one. GardenEquipment gets similar fields plus DirectPut(int,int). BaseTool gets methods that take a BigGardenPlant, such as OnDirectLoadPlant, so that signature string depends on this class's native name. The callers in the garden code that use these members still need checking against the names and types chosen here. In particular, bigPlantData being typed GardenPlantData needs confirming against the native field.

A test should run the static initializer and assert that every new pointer is nonzero, since a misspelled name fails silently here. It should also round-trip gridX, gridY, highLightTimer and beforeColor on a live instance, and check that setting picture to null and reading it back returns null. Finally, it should call UpdateSprite and DirectPut on a real plant and verify that they don't raise and that gridX and gridY afterwards reflect the coordinates passed in, if DirectPut is what records them.